In low-high byte order, UCS-2 conversion fields fail on odd-length input but give no result. The caller gets false with a null ConvResult, so it cannot tell what went wrong. Minimum-length padding also counts one character per byte, which is wrong for UCS-2. Failures should report a proper error, and padding should count two bytes per UCS-2 character.

Today the UCS-2 low-high swap in the no-size, terminated and lead-size field conversions checks that the byte count is even. When it is not, the code just returns false. convResult stays null, and in some paths the stream is already set. Callers that check mResult.ValidityDetail then have nothing to read. I'll make every odd-length branch go through InternalUtils.Error with Validity.IncorrectInputFormat and ValidityDetail.ByteStreamProcessingFailure. In the terminated raw path I'll null the stream first, and in the lead-size path I'll clear it, so no half-built output leaks out.

Padding has a second problem. The minimum length is worked out in bytes and then compared with the symbolic string's character count, so for UCS-2 it pads twice as many characters as it should. After the terminator or prefix bytes are taken off, I'll halve the remainder for UCS-2, rounding up. The test should show that a no-size field with min 32 bits rejects five coded bytes with ByteStreamProcessingFailure, and that coding "A" with pad '_' yields exactly two code units, 00 41 00 5F.